The picture service can insert and delete pictures, but it cannot change one after it exists. Admin features now being built, such as home page banners and press clippings, need to replace an image or rename it for SEO while keeping the same picture id that other records point to. Today the only route is to delete the picture and insert a new one, which breaks those references. The service should update a picture in place, set just its SEO file name, read its binary, and turn a name into an SEO file name. Thumbnails must never show stale content.

Right now the picture service has InsertPicture, with an overload that forwards to the full version, and DeletePicture. DeletePicture removes every file in the thumbs folder whose name starts with the picture id formatted as "0000000", then deletes the entity and raises EntityDeleted. Nothing edits an existing Picture. The new banner and press code keep a PictureId, so a delete-and-reinsert would leave those rows pointing at the wrong picture or at nothing.

I'll add UpdatePicture, taking the same arguments as InsertPicture plus the id. It loads the picture and returns null if it is missing. It validates the binary only when validateBinary is set, then writes the binary, mime type, seo filename, alt, title and IsNew. It calls the repository's Update and publishes EntityUpdated. Thumbnails are cached on disk by id and probably carry the seo filename in their names, so any change to the binary or the name makes them stale. I'll move the thumb-folder cleanup out of DeletePicture into a protected DeletePictureThumbs and call it from both methods. The other option is to leave the thumbs alone and rely on new names, but old files would pile up, and if the binary changes while the name stays the same, the old thumb is served. The thumb check compares the byte arrays by reference, not content. A freshly uploaded array always counts as changed, which is the case that matters. The cost is sometimes deleting thumbs that were still valid, and that is acceptable.

SetSeoFilename throws ArgumentException when the id is unknown. It calls UpdatePicture only if the name really differs, passing validateBinary false so the stored bytes aren't re-encoded. It also passes isNew true, so the thumbs are rebuilt on the next request. LoadPictureBinary checks for null and returns the stored bytes. GetPictureSeName forwards to Seo.SeoExtensions.GetSeName, giving callers one consistent way to build names.

The interface needs the four new members. Any other implementations or mocks of it probably need a look. Tests should check that UpdatePicture returns null for an unknown id and that SetSeoFilename throws. They should also cover that thumbs are removed when the name or binary changes and kept when neither does, that DeletePicture still clears thumbs, and that EntityUpdated is published.